When a short-term credit (CCP) invoice is saved, the guarantor seller ("aval") and the commercial head who authorized it are captured on screen but never reach the invoice record. Because of this, the guarantor's remaining CCP credit never goes down after a sale, and a later sale larger than what the guarantor has left is not rejected. Saved CCP invoices should record both the guarantor seller and the authorizing commercial head. The guarantor's available credit should then drop by the invoice total, and any sale over the remaining amount should be refused with the "insufficient credit" message.

Right now the invoice insert writes a long fixed column list into facturas. It ends with codigoemisor_extrafinanciamiento, meses_extrafinanciamiento and ticketid, and each has a matching named parameter. The class already has CodigoVendedor_Aval and CCP_CodigoJefeComercial as public properties. The authorization dialog probably fills them when a CCP sale is approved. Neither of them is part of the insert, so the values are dropped when the row is saved. The row does keep es_ccp, so the database knows the invoice was CCP, but it does not know who backed it or who signed it.

That missing data is probably why the guarantor's credit never moves. I expect ft_proc_obtener_monto_credito_ccp_vendedor works out the remaining amount by subtracting CCP invoices linked to the seller through codigovendedor_aval, though I still need to check its body. If no invoice ever carries that column, every sale sees the full monto_credito_ccp. The "El aval no tiene el suficiente crédito" check therefore never triggers. The fix belongs where the row is written, not in the credit function or the dialog. Both already seem to do their part, and only the persistence step is missing.

I'll add codigovendedor_aval and ccp_codigojefecomercial to the end of the column list and the values list, keeping the two lists in the same order. I'll bind them as VarChar parameters taken straight from the two properties. Putting them after ticketid leaves the existing parameter order alone. I'll also add a short doc comment on the properties, because their meaning isn't obvious from the names.

For non-CCP invoices both properties will probably be null. The ticketid parameter converts explicitly to DBNull.Value, while these two will be passed the raw property value. I need to confirm that the provider sends a null string as SQL NULL and doesn't throw or write an empty string. I also need to confirm that facturas already has both columns with compatible types, because any schema change has to ship alongside this. Refacturas and other code paths that build a factura should be checked too, to see whether they need to carry these fields over.

A test should cover the whole flow. It should enable CCP on a branch and give a guarantor seller a credit of 500. It should then make one CCP sale through the authorization dialog, with the commercial head's credentials and the guarantor filled in. Next it should assert that the saved row has es_ccp true, the guarantor code, the head's username and the total, and that the credit function now returns 500 minus that total. A second sale bigger than the remaining credit must produce no invoice and must show the insufficient-credit message. Cleanup should reset the branch, seller and employee flags.